Some names and imports in the module mislead readers. A local that feeds the logger is called a debug switch when it really controls date/time logging. There are also stray or redundant usings. Tidy these up so the code reads truthfully, with no change in behaviour.

In the initialization path I build `_log = new Log(logToFile == 1, logToConsole == 1, isDbgEnabled)` with `isDbgEnabled` hard-coded to false. The name suggests a debug toggle. From how `Log` is used, that third argument probably governs whether entries carry a date/time stamp, so the debug name misleads anyone reading it. I'll rename the local to `logDateTime` and keep its value at false, so the logger is constructed exactly as before. I'm renaming rather than inlining a bare `false` because a named local documents the argument's meaning at the call site.

While I'm here, `using SyteMex;` is redundant inside `namespace SyteMex`, so it goes. In the client file I'll drop the unused `System.Net.Sockets` and X509 imports. I'll also rename `playingAttempt` to `receiveResult`, since it holds the `SocketErrorCodes` from `ReceiveDataAsync`. Nothing functional should move. A build plus a quick check that log lines look the same as before is enough to pin it.